Bans recorded while no race is selected never show up in the ignored list, so they cannot be reviewed or undone. Bans reloaded from the history file also come back with a new id and creation time. Both should behave like any other ban.

Right now `GetIgnored` reads `RemoteRaceCode` and returns a new empty list whenever it is null. The null guard is needed because `Values.ContainsKey(null)` would throw on a dictionary. The side effect is that bans stored under the no-race key can never be returned. I still need to check how the add path keys a ban when there is no race. Probably it uses the empty string, and that has to match. My fix is to coalesce a null race code to `string.Empty` and look that key up like any other. That removes the special case instead of adding a second lookup for the null case. A race with no entry still gets a fresh empty list, and a race that has entries gets its stored list.

The other half is in `DeviceBannedEntity`. `BanId` and `Moment` are get-only and set in the constructor. On deserialization Json.NET probably runs the constructor and gets a new Guid and `UtcNow`. Marking them `[JsonProperty]` with private setters lets the stored values be written back, so undoing a reloaded ban can match it by `BanId`. One test should round-trip a ban through JSON and check that the id and moment are unchanged. Another should ban with no race selected and confirm `GetIgnored` returns that ban.